The filled band for the horizon inside the circle is drawn only 100 pixels deep from the horizon line. When the circle's radius is bigger than that, the fill stops short of the circle edge and leaves a gap. The fill should always reach the edge, whatever the radius or horizon offset.

Right now the polygon's near edge is built from innerP1 and innerP2, which sit at R_offset_px along R from the center, spread ±innerRad along R_perp. The far edge, innerP3 and innerP4, sits at a fixed R_offset_px + 100. So the fill reaches the far side of the circle only when the circle is small enough, as the existing comment admits. A hardcoded larger constant would just move the failure to some other radius. I would rather size the far edge from the geometry itself.

The far side of the circle along R is at +innerRad from center. Pushing the far edge out to R_offset_px + |R_offset_px| + 2·innerRad lands it at or beyond that point for both signs of the offset. With a positive offset it is 2·offset + 2·innerRad. With a negative or zero offset it is 2·innerRad. Overshooting is fine, assuming the polygon is later clipped to the circle, which I still need to confirm. A test should check a radius well above 100 and offsets of both signs.